Across the solution, many C# files carry using directives that import namespaces nothing in the file references. This causes IDE "unnecessary using" warnings, clutters the header, and creates false coupling between projects. The goal is clean headers with unchanged behavior.

This file opens with a set of usings that I believe are dead: Core3D, Dental.CAD.Extensions, Dental.Utils.Core.Messaging and Dental.VisLib.Messages.SketchCurves. Core3D_WinRT stays, since it is a separate namespace that the file probably does use. The other three are likely leftovers from code that has since moved out. The same cleanup applies to the other files in the sweep: unused Dental.VisLib, VisLibPP, Dental.Utils and Dental.CAD imports go everywhere, while aliases such as Color = Vortice.Mathematics.Color and the static imports that are still used stay in place.

I am deleting only the directives and leaving the code bodies untouched. The risk is extension methods. Removing a namespace such as Dental.CAD.Extensions can quietly change which overload wins, or break a call that only the IDE analysis missed. So the real test is a clean full build across every affected project, plus the existing test suite, to confirm that no extension call or overload resolution changed.